Several local variables in the assembly enumerator have unclear names: `attributes2`, `type2` and `dICT`. The digit suffixes and odd casing suggest another variable exists when none does, and `dICT` says nothing about what the dictionary holds. Please give these locals plain, descriptive names so the methods are easier to read and maintain. Behaviour, public signatures and the binary read/write format must stay exactly as they are.

Three methods use confusing local names. `GetTableDefinitionForFunction` stores the result of `GetCustomAttributes(typeof(SqlFunctionAttribute), false)` in `attributes2`, though there is no `attributes` it could be confused with. The loop over `_assembly.GetTypes()` uses `type2` as its iteration variable. The reader that builds a `Dictionary<string, AssemblyInfo>` from a `BinaryReader` calls it `dICT`, keys each `AssemblyInfo` by `AssemblyName`, and returns it. None of these names carry meaning. I rename them `attributes`, `type` and `infos`. The last one describes what the dictionary holds, which is better than a generic name like `dict`.

This is a pure rename, so I need to confirm that no other local or parameter in those scopes already uses the new names. In the type loop, `type` must not clash with the `types` array, and it doesn't, because the names differ. Inside the loop, `method` is still a separate variable. All renamed identifiers are locals, and the file is the only one touched, so no callers are affected. I should still rebuild to catch any reference I missed. Existing tests are enough here: enumerating procedures and functions and round-tripping the info dictionary through `WriteToStream` and the reader should give the same results as before. I won't widen the change into the redundant null-initialisation or the unchecked `as` cast. Those are separate concerns.